Several of the info icons on this screen (asset address, map, department, division, supervisor and lead) are tinted with raw numeric resource ids instead of named colour resources. Whenever resources are added or reordered, the generated numbering shifts, so these icons can silently pick up the wrong colour or fail to resolve. They need to reference stable, named colour resources so their colouring survives resource changes.

Right now each SetDrawableLeftIcon call on this screen already passes the icon glyph as a Resource.String constant, but the colour argument is a bare integer. One value is used for address, department, division, supervisor and lead, and a different one for the map icon. The comment above the block even says these colours are raw ids that depend on the generated resource numbering. That is the whole problem. The ids are assigned at build time, so a new colour or any reordering can point those integers at a different resource, or at nothing. Then the icon comes out in the wrong tint or the call throws into the catch block.

My fix is to swap each literal for a named Resource.Color constant: info_icon_gray for the shared grey and map_pin_icon for the map pin. The glyphs, the size of 16 and the "quarevik.ttf" font stay as they are. I'm not keeping the integers with a check beside them, because named constants are what the rest of the call already uses, and the compiler checks them for me. Both colour names must exist in the colour resources with the values the old ids resolved to, so the look doesn't change. That still needs a look. The comment about raw ids becomes stale and should go too. A test, or a check on a device, should confirm that each icon resolves to the expected colour and that the try block no longer lands in the catch.